Several local variables across the tool have names that do not match what they hold. For example, the context picker calls the chosen context a "project". Misleading names make the code harder to read and review. Rename them so each reflects what it holds, with no change in behaviour.

In SelectContext, the prompt shows each context by its Name and returns a ContextProjects object, which is a context with its projects. The result is stored in selectedProject, but it is not a project. I rename it to selectedContext in the prompt assignment, in the MarkupLine call with Strings.InfoContextManuallySelected, and in the return. Renaming the ContextProjects type is the other option the code suggests, but that would touch every caller. A local rename stays contained and keeps behaviour exactly the same.

The same kind of naming problem appears elsewhere, so I fix those in the same pass. In SelectModule, newModuleName holds the choice label, not a name. In Runner, the lambda parameter op becomes toolOperator. In FileDiscovery, f becomes projectFile. In CreateUseCases, pathDir becomes useCasesDir. In CreateDomainInfra, modelsProject becomes infrastructureProject. No test should need to change. The existing tests passing unchanged is what confirms that behaviour is unaffected.